Client device caches ask the value server for values in a device's persistent and volatile data, such as its publicData entries (id, serial number). The server publishes those data sets nested under wrapper names, so the requests probably don't match and clients don't get the values. Clients should receive them, and histories should stay available.

Right now the device builds a separate publicData DataSet and adds persistentData, volatileData and historiesData to it under the names "persistentData", "volatileData" and "histories". getPublicDataSet hands that wrapper to the device manager, which calls valueServer.infectTree on it. The clients' caches, though, address values like "publicData.idDevice" as they sit inside the persistent data. So the extra wrapper level probably puts everything under paths the clients never ask for. I could rename the keys in the wrapper, but any wrapper still adds a level. So I'm dropping the wrapper and its field.

getPublicDataSet will return historiesData directly, and I'll rewrite its summary to match. The manager code that registers devices has to infect PersistentData and VolatileData as separate trees. It should guard against a null PersistentData. A test should register a device, then check that a client lookup of publicData.idDevice and publicData.serialNumber resolves through the value server. It should also check that history values are still served.